The help tests describe behaviour the game should not have. A new hero's tutorial pages (slots 0 to 10) are meant to be NoShowMode: they always open, offer no switch-off and stay out of the help status. Only the in-play hints should be switchable. Today the tests switch a tutorial off and expect the pause-menu toggle label to read Off after everything was switched off. The tests should instead check that a tip can be switched off and that this survives a save. They should also check that the pause toggle switches a mix of hints off, switches them back on when selected again, and carries the right label each time.

At present HelpPagesScreen.ResetFlags loops over slots 0 through 10 but writes slot 10 on every pass, so slots 0 to 9 keep the default enabled value. That is why the tutorial test could switch Tuto_1_PreShop off and read DisabledMode back. Once the loop writes each slot, the tutorials come out NoShowMode. The existing test then fails for the right reason: a tutorial page has no switch-off entry and is not counted in the status. I am fixing the loop to write each slot, and the test has to follow.

For the tutorial test I keep the part that still holds. The first page pages forward, ignores cancel, and the page index becomes 1. After that I assert that Tuto_1_PreShop holds NoShowMode. Then I clear every screen from the screen manager, since the next part calls HelpScreens().Single() and the tutorial page must be gone first. The old clean-up removed only StatsScreen instances just before saving, and that is no longer enough. The switch-off path then moves to a tip, EHelpMode.Gem. I press Right to reach the entry beside "next" and press Enter. I expect no help screen, Gem set to DisabledMode, and no page when Gem is opened again. The save and read-back check stays the same: write the hero, set Gem back to enabled, read the stream back, and confirm Gem still does not open.

One catch is that a hint page holds its entries back for 1.5 s. It accumulates the milliseconds part of each frame's elapsed time, not the total. The current Later value is an elapsed time of 2 seconds, whose milliseconds part is 0, so that frame advances nothing. I change Later to 999 ms and call Update twice. One frame is below the hold and two pass it. Any other test that uses Later probably needs a look to be sure one 999 ms frame is still enough for what it expects.

The status enum is confusing. GetCompletionStatus returns On when every hint is enabled, but the toggle names its state by what selecting it will do. Rather than renumber the enum, which could upset anything that stores or switches on those values, I give the existing values a second set of names: EnabledMode equals Off, DisabledMode equals On, MixMode equals Pending. GetCompletionStatus returns the mode names, and the toggle can keep using the old ones. The test compares against the mode names, which read correctly for status.

For the toggle test the cancel path stays as it is, and status reads EnabledMode afterwards. Disabling Garden gives MixMode. Selecting the toggle gives DisabledMode, and the label now ends with OnLabel, because selecting again would switch the hints on. The old assertion expected OffLabel, which got the label meaning backwards. Gem then does not open. I keep the Menu in a variable and select it a second time. Status should become EnabledMode, the label should end with OffLabel, and Gem should open a single page. That round trip is the part the old test never covered.

The HelpFlag and HelpStatus comments also need rewriting. The current HelpFlag comment says ResetFlags sets only the hint slots, which stops being true. The HelpStatus comment should explain the two namings so the aliases do not look like a mistake.